The test suites that drive the games through scripted command lists each build repeated command sequences in their own way. The maze tests keep a private helper for this, and the dice tests spell out the Enumerable.Repeat/SelectMany chain inline in several places. The result is duplication and inconsistent style. Tests should build "repeat these commands N times" sequences one shared way, and this should be easy to use in new suites. The scripts the tests produce must not change.

Right now MazeLevelTests has a private static Repeat(int times, params string[] commands) that flattens Enumerable.Repeat(commands, times) with SelectMany. It is used to play 15 levels in a row and to farm coins over 17 runs. DiceRushTests does the same flattening inline, once in its Shots helper and once in the upgrade test with a five-round loop. The logic is identical, but it lives in three places, and one of them has no readable name. The shared Host class already holds the helpers every suite uses, such as Run, After and Count, so a common Repeat belongs there rather than in a base class or in a separate utility file.

I'll move the method into Host as a public static, unchanged, so it keeps the params signature and still returns string[]. Host needs a using for System.Linq. The maze file then drops its copy and calls Host.Repeat. The dice file's Shots and its inline chain become Host.Repeat calls, which also fixes the argument order: count comes first and the commands follow. Because the output order stays the same (each block repeated in sequence), the command scripts are byte-identical and the existing assertions keep pinning behaviour. No new test is needed. Running the current maze and dice facts is enough to confirm nothing shifted. One thing I should check is whether the maze file still needs its Linq import for Concat, and I expect it does.